The enum member names for the Quick intersection and union attribute and geometry options don't match each other across the code. One place uses JoinAll, JoinOnlyFID or JustFid. Another uses All or OnlyOid, and the geometry type has Input or PreserveGeometry. Callers should see one consistent naming that says what each option means. Without that, the code won't build consistently and the options are confusing.

The property that maps AttributeJoiningPolicy and OutputGeometryType to geoprocessing keywords still switches on JoinAll, JoinOnlyFID, Input, Line and Point. Elsewhere, code already refers to QuickIntersectionAttributes.All, which means the enums have probably been renamed. The target names are All and OnlyOid for attributes, and SameAsInput, Lines and Points for geometry. I update this switch to those names. I also update the factory's default parameter from JoinOnlyFID, the union helper's JustFid case, and the constructor and reset defaults from PreserveGeometry. Renaming keeps the enums as the single source of truth. Adding aliases would leave the duplicate names in place.

The keyword strings stay the same: "ALL", "ONLY_FID", "INPUT", "LINE" and "POINT". OnlyOid still maps to "ONLY_FID", so the tool's behavior doesn't change. The default branch still throws for unmapped values. A test should check that every enum member maps to its expected keyword, so a missed rename shows up.